The task detail screen never clears the resource-compatibility alert that the resource screen raises. It removes a different alert number. The operation-compatibility alert is also numbered inconsistently with what is stored. Compatibility alerts should clear once the task fits the resource again, and stored alert numbers should match the enum.

Today the task detail form calls Supprimer_Alerte with RESSOURCE_COMPATIBILITE_TACHE when Est_Tache_Compatible succeeds. The resource form adds and removes the compatibility alert by name as E180_CompatibiliteImpossible, so the two sides never meet and the alert stays. The eNumero_Alerte enum also has a set of values that look arbitrary. RESSOURCE_COMPATIBILITE_OPERATION sits at 32, there are duplicate comment entries (Commentaire at 0 alongside A151_SaisieCommentaire), and several names overlap. Since ALERTE.NUM_ALERTE stores the number, and the alert-list filters compare 179, 180 and 200–202, the enum values must match those stored numbers and not just be unique.

I'll renumber the enum around the stored values: Invalide takes 0, A151 stays at 151, operation compatibility moves to 179 and task compatibility stays at 180. I'll drop the stray members and repoint their callers to existing alerts. The trop-tard and trop-tôt acknowledge buttons then use PLUS_TARD_QUE_PLUS_TARD and MARGE_SOUHAITEE, and the comment form uses A151. Any remaining references to the removed members still need a sweep. A test should pin the family, class and number values to 2, 1, 180 and 179, so the two forms can't drift apart again.